When a search result points to a contract, the contracts view should open with that contract selected and scrolled into view. This should work the same way it does for other searchable lists. It should also work when the search arrives before the contract list has finished loading. Right now the contracts view model does not take part in this shared search-selection behaviour.

The contracts view model already has handlers for DataGrid_CellPointerPressed and a context-menu opening handler. It also tracks CollectionLoaded, toSearch and tempSel, and it has a LayoutUpdated handler. What it lacks is a public way for the shell to hook these up to the grid inside ContractsControl, and a way to apply a found item. The other list view models (organizations, users, contragents, police squads) are getting the same two public methods, SetUiEvents and SelectFinded. Contracts should match them so search can call them uniformly, probably through a shared interface.

SetUiEvents takes GridInControl from the control and subscribes to the events. SelectFinded has to cope with a search that arrives before loading is done. In that case it stores the item in toSearch and returns. The existing load path probably replays toSearch later, which I still need to check. Once loaded, it matches on Id against Contracts, so a non-contract or null ISearchable simply selects nothing. It then attaches LayoutUpdated so the row can scroll into view after layout. A test should cover selecting before and after the load.